Code across the editor compares the result of MusicTalent.GetTypeOfControl against bare numbers like 1, 2, 3, 4 and 5. A reader has to remember which number means a sound, an instrument, a section, a graphic or a remark. This makes the checks hard to read and easy to get wrong. The comparisons should read by control kind. Behaviour must stay exactly the same.

In this file, the check that decides whether the reference control supplies a track number accepts types 1, 2 or 3. The loop that clears Left_Ctl_Name and Right_Ctl_Name casts to UserControl4 for type 4 and to UserControl5 for type 5. The same kinds of literals appear in the playback, arrange and decoration code. From the casts, 1 is UserControl1 (sound), 2 is UserControl2 (instrument), 3 is UserControl3 (section), 4 is graphic and 5 is remark. I'm replacing each literal with a named MusicTalent.p_const_type_* value.

I'm keeping GetTypeOfControl's int return and swapping only the literals. Switching to an enum would touch every call site and the function itself, which is more churn than a readability fix needs. The constants must keep exactly the values 1 through 5, or every branch silently changes meaning. Most importantly, the 1/2/3 check for track_no must still exclude graphics and remarks. I'll probably grep the whole project for leftover numeric comparisons with GetTypeOfControl. A test should confirm that each control kind still resolves to the same branch and cast as before.